The spacing, burden and spacing-overlap setters in OverlapCalculatorController compare the incoming value with the stored one before recomputing. Today they use the helper's default tolerance. Each of them should instead use an explicit tolerance sized for that quantity. Then tiny floating-point differences are ignored, real edits still trigger a recompute, and the early exit behaves predictably.

Today the Spacing, Burden and SpacingOverlap setters call DoubleHelper.DoubleEquals with only two arguments. They exit without storing anything or recomputing when the new value counts as equal to the current field. I don't control what tolerance the two-argument overload applies here, and it still needs a look. If it is exact or too loose, either round-trip noise from the derived values causes needless recalculation and change churn, or genuine small edits get swallowed.

I'll pass an explicit tolerance through the three-argument overload. That is 0.000001 for spacing and burden, and a tighter 0.0000001 for spacing overlap, since it is probably a fraction or ratio rather than a length. I'm not moving this controller to the EffectivelyEquals extension used in UnitChargeLengthController. The explicit epsilon keeps the threshold visible per property. A test should pin that a difference just below each tolerance leaves the stored value and any derived value unchanged. It should also pin that a difference clearly above it updates the value and recomputes only when the matching Calculate flag is set.